The rewards, special and stealth verification runs in the Godot client should not rely on generic helpers (condition waits, input, self lookup, requirement checks, fixed delays) that are missing or ambiguous across the partial `Main` class. When one of them times out, the error should not be a generic message that hides which suite failed. Each suite already has its own polling helpers with their own time limit, poll interval and error prefix. The runs should use those, so every scripted check compiles, waits under its suite's limits, and reports a failure that names both the suite and the condition.

The three verification coroutines in this part of `Main` (rewards, special and stealth) each join a room, expect three players, then run a scripted round per mode or item kind. Right now they go through a small family of generic names. `Wait(predicate, label)` polls a condition, `Act(fire, x)` drives input, `Me()` finds the local player, `Require` asserts, and `Delay(seconds)` pauses. The partial class also has per-suite helpers: `RewardsUntil`, `SpecialUntil`, `StealthUntil`, `RewardsInput`, `SpecialRequire`. Each until-helper carries its own budget: 30 seconds polling every 5 ms for rewards, 25 seconds every 20 ms for special, 25 seconds every 10 ms for stealth. Each throws with a "Rewards: ", "Special: " or "Stealth: " prefix. The bodies don't use them.

That gap is the problem. The generic names either don't resolve consistently across the partial files or collide with each other. `Wait` is the clearest case: I want it to mean only a plain timed pause, which is what the until-helpers now call internally for their poll interval. The bound suite in the other file gets the same treatment. Its `Until`/`Move`/`Me`/`Check` become `BoundUntil`/`BoundInput`/`BoundSelf`/`BoundRequire`, and that file's `namespace Fia;` becomes `using Fia;` so all the partial `Main` declarations sit in the same namespace.

So I'll rewrite each suite to call its own helpers. In rewards, every condition wait becomes `RewardsUntil`, input becomes `RewardsInput`, and the self lookup becomes `RewardsSelf`. Special gets `SpecialUntil`, `SpecialInput`, `SpecialSelf` and `SpecialRequire`. Stealth gets `StealthUntil`, `StealthInput` and `StealthSelf`. The fixed pauses (`.1` after releasing movement, `.2` after the duplicate invisibility use) become `Wait(.1)` and `Wait(.2)`. Rewards and stealth keep their explicit `throw new Exception(...)` checks as they are, because they have no require helper of their own.

The alternative would be to keep one shared set of generic helpers and delete the per-suite ones. That loses the suite-specific limits and error prefixes. It would also mean choosing a single timeout, when rewards currently allows 30 seconds and special and stealth allow 25. Routing through the suite helpers keeps each run's failure text self-identifying. A stalled "pickup" then reads "Special: pickup" rather than an unlabeled timeout.

There are edge cases to keep in mind. The until-helpers check before they yield, so an already-true condition, such as the player count right after join, returns without waiting. That matches how the old waits were used. The shoot loop in rewards depends on `RewardsSelf().action` going to 8 or more and back below 8; only the helper names change there, not the logic. The rendering waits on `_snow.Samples(...)`, the `FramePostDraw` capture and `UseInventory` calls stay as they are. I still need to confirm that `RewardsSelf`, `SpecialSelf`, `StealthSelf`, `SpecialInput` and `StealthInput` exist with the same signatures `RewardsInput` has (a fire flag and an x axis). I also need to confirm that a `Wait(double)` overload is the only `Wait` left, so the lambda calls can't bind to it by accident.

For verification, the project has to build cleanly first, since the point is that the names resolve. After that, each mode should run end to end against a three-player room and print its PASS lines: both reward modes, the special kinds 9, 8, 10 and 11, and the stealth kinds 14, 6 and 5. A deliberately unmet condition should time out with the suite's own prefix and the condition's label.